The older list setup, which is obsolete but still in use, breaks on some list sets. When a set has no base filter, building the list throws. A related field such as a group's name, asked for by a dotted name, comes back empty. Plain bool fields also show as text instead of checkboxes. These lists should load and show their related values properly.

Today GetListSetupInformation takes the first filter and the base filter from ListFilters and puts filter.Filter and baseFilter.Filter into an And SearchGroup. The existing comment admits that a set with no filters or no base filter dereferences null. I want to pass filter?.Filter and baseFilter?.Filter instead. I expect the search to skip a null query, but that still needs checking. Cells are filled through record.TryGetValue(dbName), so a name like "Group.Name" never matches. I'll walk the dotted parts through the property getters instead and keep a null result when any step is missing. The checkbox test uses Nullable.GetUnderlyingType alone, which returns null for a plain bool, so I'll fall back to the property type itself. Separately, ListFilter.GetHashCode hashes Filter's own hash while Equals compares the XML, so two equal filters can hash differently. It should hash the XML.

In the form test, I'll call the obsolete setup on Security Group "List", which probably has no base filter, and expect rows. Then I'll call it on GroupUser "UserGroups" with primarykey 1 and expect "Coordinators" in the Group.Name cells. I'll suppress CS0618 around those calls. A separate test will check that two fresh UserUserGroupsListSet filter lists compare equal as a HashSet.